The frame builder always writes a fixed sender IP of 192.168.1.20 into outgoing packets, whatever machine it runs on. On any host with a different address, or on a different subnet, devices see the wrong sender and may reply to the wrong place. The sender IP should reflect this machine's real IPv4 address, preferably the one it uses to reach the target.

Right now the getter that builds the frame starts from a hard-coded sendIp of "192.168.1.20" before choosing between the short frame (11 + AddData.Length + 2 <= 81) and the long one. That only works on one specific machine. I want the address the OS would actually use toward the target in IPEndPoint. A simple host-address lookup can return the wrong adapter on multi-homed machines, so my first choice is to open a UDP socket, Connect it to IPEndPoint and read LocalEndPoint. A UDP connect sends nothing and just makes the OS pick a route. I set EnableBroadcast so this also works when the target is a broadcast address.

When IPEndPoint is null or not IPv4, I fall back to the first non-loopback IPv4 address from Dns.GetHostAddresses. A SocketException, for example when there is no route, is caught. If nothing usable is found I keep 192.168.1.20 as the final default, so the frame is still always built. I'll need System.Net.Sockets. A test should check that a loopback IPEndPoint yields 127.0.0.1 and that a null endpoint gives a non-loopback IPv4 address or the default.